The enum member names for custom control types and border locations are inconsistent across the codebase. Some use Hungarian-style prefixes like ECCT_Undo_Button, some use all caps like NORMAL, and some use redundant prefixes like SysButtonClose or BorderLeft. Call sites disagree, so the code is hard to read and easy to break. The members should have short, consistent names, and every form, designer file and control should use them so the project builds cleanly.

Right now this form's close button is set up with ECustomControlType.SysButtonClose. The hit-test routine that maps a panel and mouse position to a border zone returns EBorderLocation.BorderLeft, BorderRight, BorderBottom and BorderTop, falls back to Client, and keeps TopRight and BottomRight for the corners. The "Border" prefix repeats the enum's own name, and "Client" clashes with how the rest of the renaming is going. Other files mix ECCT_Undo_Button, NORMAL, PlainButton, Opaque and SysButtonMin for the same concept. The naming has drifted, so I'm settling on one plain style.

In this file the edit is only a rename. SysButtonClose becomes CloseButton. The Border-prefixed sides become Left, Right, Top and Bottom, and the fallback becomes Center. The comparison logic stays exactly as it is: X below borderLeft, X above Width-borderRight, Y below borderTopSizable. The corner names already read well, so they keep their names. I'm doing a full rename instead of adding aliases because aliases would leave two names per value and keep the confusion going.

Because of the rename, every reference must change at once. That covers the title bar builder (minimize and maximize too), the KButton glyph and image-button checks, and the designer files that set ControlType. Some designer values, such as Opaque and PlainButton, collapse into Normal. I still need to check that this doesn't change how those panels paint. Code that switches on EBorderLocation, probably the resize and cursor handling, also needs updating. A test should pin down that the hit test still returns the same zone for each panel and each edge position after the rename.